When I type into a rate's text field on Android, every character I type also goes into the calculator. I can't edit a rate without disturbing the calculation. Keystrokes should go to whatever view has focus. The calculator should only receive typed characters that nothing else used.

Right now DispatchKeyEvent checks for a key-down with a non-zero UnicodeChar before the view hierarchy sees anything. Such a key goes straight to _mainPageViewModel.OnKeyEnter. Only other keys reach base.DispatchKeyEvent. So a focused text field, such as a rate entry, probably never gets the printable characters it should consume. At best they get fed to the calculator as well. The ordering is the bug.

I'll call base.DispatchKeyEvent first and keep its result. If the focused view handled the key, or it isn't a key-down, or it has no character, I return that result. Only an unhandled typed character on key down goes to the calculator. The alternative is to check whether an EditText currently has focus, but that is more fragile than letting the framework report whether anything consumed the key. One thing to verify is that a key-up after a calculator-handled key-down still goes through base, which it does here.

A test should show that typing in a focused rate field leaves the calculator untouched. It should also show that typing with no editable focus still drives the calculator.